The edge-match check for basic map sheets no longer builds. When it works out the projected reference for a sheet, it refers to hemisphere and Gauss-Kruger zone-type values by names that no longer match the shared enums. The check should build again and keep its current behaviour: the northern hemisphere is read from the sheet name for UTM, and 3-degree and 6-degree Gauss-Kruger zones are told apart.

Right now, when the sheet's coordinate system is projected, this block gets the map name from the data source path. It sets `north` by comparing `BasicMapName.GetEarthDirection(mapName)` against `enumEarthDirection.North`. In the two Gauss-Kruger cases it passes `enumGKProjectZoneType.Zone3` or `Zone6` to `SpatialReferenceUtil.CreateCGCS2000_GK`. Those member names are probably not what the enums define now. The sibling map-extent check is being moved to `enumEarthDirection.N` and `enumGKProjectZoneType.Degree_3` at the same time, so this file should use the same names: `N`, `Degree_3` and `Degree_6`. I am only renaming references here, not adding aliases to the enums. Aliases would keep two spellings around for the same value. The fix has to stay consistent with the other callers that are being updated alongside this one.

The logic itself does not change. The 3-degree case still calls `GetCentralMeridian` with true and the 6-degree case with false. Both still return `CreateCGCS2000()` as the geographic base. The `north` flag still feeds only the UTM branch, as the comment says. I should still check that `N` really means the northern hemisphere in `enumEarthDirection`, so that the flag keeps its meaning. A test should build this check. It should also confirm that a sheet name for the northern hemisphere gives `north` as true, and that the 3-degree and 6-degree paths produce GK spatial references with the right zone type and central meridian.